The effects verifier in ImageGear.Processing stores its error codes as bare numbers cast to ImGearErrorCodes (3, 26, 40). Nobody can tell what error is meant without looking up the enum. The codes should read as named members so the intent is clear, and the same numeric casts elsewhere in the codebase should get the same treatment.

Right now ErrorInvalidParameter, ErrorCannotApplyEffect and ErrorCannotApplyEdgeDetection are built by casting 3, 26 and 40 to ImGearErrorCodes. The class passes them to ImGearException.ThrowError, and the literal hides which failure each one reports. The enum already has named members: PARAMETER_HAS_INVALID_VALUE, IP_FUNCTION_NOT_APPLICABLE_TO_DIB and REQUIRE_8BIT_GRAYSCALE_1CHANNEL. I want to use those names in place of the numbers.

I'll keep the three private constants instead of inlining the members at each call site. The constants already name the verifier's error cases, and only the initializers need to change. Nothing changes at runtime, but only if each name holds exactly the number it replaces, so I need to check the enum for 3, 26 and 40. The same cast pattern appears in many other ThrowError and warning calls, including codes 2, 9, 10, 16, 27 and 43, and I'll convert those the same way. A test can assert that each constant's integer value is still 3, 26 and 40.